On touch screens, tapping an item in the row menus on the orders, partners and settlement pages can run its action twice. That can create a duplicate order or charge a user's points twice. Each tap, and each mouse click, should run the menu action exactly once, the same on desktop and on touch devices, because these actions change real data.

Every menu item built by the AddMenuItem helpers on the orders and partners pages, and by the "포인트충전" item on the settlement page, registers the same callback twice on MudMenuItem: once as OnClick with MouseEventArgs and once as OnTouch with TouchEventArgs. The helper comment says this is so the item "responds on touch screens as well". But a tap probably raises the touch event and then the click the browser generates from it, so the action runs twice. I will remove the OnTouch registration everywhere and collapse the orders page's private static overload to take only onClick. I will update the comments to say that OnClick also answers a tap. I could instead keep both handlers and add a guard or time window to skip the second call, but that is fragile and would have to be repeated in every handler. Keeping only OnTouch would break mouse users. I will leave the attribute sequence numbers as they are; a gap at 2 or 28 does no harm.

The shared test data probably needs two more orders. Then the order list shows "1-10 of 13" instead of 11, and the last page after turning the deleted switch off holds 3 rows ending with D26112900015. The export has 16 ids instead of 14, and the home "주문건수(전체)" tile reads 15 instead of 13. A test should pin down that a single tap on a menu item invokes its action once.